The latency calibration code is cluttered with explicit casts that the compiler already applies implicitly, and it uses throwaway variable names like fl and g. This makes the averaging math harder to read. The code should be tidied without changing any calibration behaviour.

In LatencyController, avg_latency is an int that keeps getting cast to float by hand. It happens in the visual-beat threshold check, in setLatencySlider, and in the averaging step. Every one of those casts is redundant. Adding an int to a float, or multiplying an int by a float literal, already promotes the int to float. Assigning an int to slider_latency.value is an implicit widening too. So I can drop the casts with no change in results. I'm not touching the explicit (int) cast on Mathf.Floor, because narrowing float to int does need it.

The averaging step works like this. It adds avg_latency to the beat offset in milliseconds, halves the sum, then floors the result. I'll rename fl and g to latency_sum and averaged_latency so it reads as a running average. The same cast cleanup is going into other scripts in this pass. A test should check that avg_latency comes out unchanged for negative offsets as well, since floor rounds toward negative infinity there.